The window-control elements call many geometry and logging helpers on Visuelembase through short, unreadable names such as Bu, Cd, Ca, Bt, Bi, Cg and Gb. Anyone reading the redraw, clipping or layout code cannot tell whether a call grows a rectangle, shrinks a region, intersects with the clip or logs an error without tracing into the helper. We want these calls to use descriptive names across the control files, with identical behaviour, so the invalidation and layout logic can be reviewed and maintained with confidence.

In this file the invalidation path builds a rect with CreateRegion and passes it through Bu with an amount of 1. It records a copy for sx, narrows the rect with Cd against clipRect when isClipped is set and ItemData.isInitialized is not, and queues it with tf. It then compares the element's old rect to the new one with Ca and queues the old one too if they differ. Elsewhere the drawing code runs Bt on slots with look.Version and Bi with four inset values on innerSlots. The region is turned back into a rectangle with Cg, and a failed element-id lookup is reported through Gb. Nothing here is wrong in behaviour. The problem is that these names say nothing, and the comments have to explain what each call does.

The fix I want is a plain rename at every call site: Bu to InflateRect, Cd to IntersectRects, Ca to RectsEqual, Bt to InflateRegion, Bi to DeflateRegion, Cg to RegionToRect and Gb to LogMessage. Arguments, argument order and call order stay exactly as they are. A wrapper layer with readable names that forwards to the old ones would also work. But it would leave two names for every operation, and callers would drift between them. Renaming the helpers on Visuelembase and updating every caller gives one vocabulary. The other control files use the same helpers and need the same edit. One of them also calls fjy on a rectangle with four inset values, and that becomes DeflateRect. Other short names such as kiu, Br, sx, tf, qj and rz are outside this pass and stay as they are.

The parameter semantics need care. DeflateRegion is called here with negative values, such as -1,-1,-2,-2 in the DisplayMode 0 branch, and with positive ones, such as 2,1,1,2 for DisplayMode 10. The rename must not tempt anyone to flip signs to "match" the new name. The values pass through untouched, so whatever the helper does with a negative inset still happens. Likewise InflateRect takes a plain 1 in one place and lineStyle.Version or a PlacementInfo.Version in others. Those arguments stay exactly as they are.

Ordering is the subtle part of the invalidation code, and a rename keeps it. The rect is grown before it is copied into updateRect, so both the recorded and the redraw rect are the grown one. The clip intersection applies only to the redraw rect. In the drawing code, innerSlots is deep-copied before slots is inflated, so the deflation applies to the original item rectangle. I will not reorder anything. Several comments still refer to Bu, Bt and Bi by their old names, and those need a look so they match the new calls.

Beyond this file, the helper definitions themselves have to carry the new names. Any remaining caller of the old names in the project will then fail to compile, which is the check I want. I still need to search the project for leftover uses of Bu, Cd, Ca, Bt, Bi, Cg, Gb and fjy on Visuelembase, including any reached through the alias variables the other files use.

For tests, a clean build is the first gate. After that I would pin down behaviour around the renamed calls. One case is the redraw rect queued for a clipped element that is not yet initialized versus an initialized one. Another is the old-rect invalidation when the rect changes and when it does not. A third is the rectangle returned by the DisplayMode 0 and DisplayMode 10 paths. All of these should produce the same values as before the rename.